The row view properties in the BEMERLIDBER view (namespace BaseTypes.P6.DOKU) carry DisplayName attributes written as the partial name ComponentModel.DisplayName. VB resolves that name relative to the enclosing namespaces and imports. If any namespace or type named ComponentModel can be found closer than System, the attribute either fails to compile or binds to the wrong thing. The captions the grid shows (BEMERLIDBER_DESC, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM, BEMERLIDBER) must keep resolving to the standard System.ComponentModel attribute however the namespaces around the code change. The same should hold in the sibling row views across BaseTypes.

BEMERLIDBERRowView inherits ModelRowView. Its five properties are BEMERLIDBER_VALUE, BEMERLIDBER_VALUEFIC, BEMERLIDBER_VALUEQMODE, BEMERLIDBER_VALUEINFOCONDPARAM and BEMERLIDBER_VALUEDB. Each has a DisplayName attribute written as ComponentModel.DisplayName, which VB looks up through the containing namespaces before it uses the project imports. The code sits deep inside BaseTypes.P6.DOKU. A ComponentModel namespace or type declared anywhere along that chain, now or later, would shadow System.ComponentModel. The likely result is a compile error, or an attribute the grid and property-descriptor code never sees. The same partial name also appears in the row views in POEG, ADRS and TALA.

I will anchor every one with Global.System.ComponentModel.DisplayName. The other obvious choices are an Imports alias or relying on a project-level import. Both still depend on how the name lookup resolves in the context. Global. removes that dependency completely, and it touches only the attribute line. The caption strings stay exactly as they are, and so do the property names, the getters and setters that cast _container to BEMERLIDBERView, and the line-continuation style of each file (the ADRS files use a trailing underscore, the others do not). I apply the edit in every affected row view: the CONTEXT, AKTIONBER, FEGRU and UIDBEABER views alongside this one. Other generated row views probably follow the same pattern and still need a look.

A test should check by reflection that each of these properties carries System.ComponentModel.DisplayNameAttribute with unchanged text. For BEMERLIDBER_VALUEDB that text is "BEMERLIDBER", and for BEMERLIDBER_VALUE it is "BEMERLIDBER_DESC". The test should also confirm that the project still compiles when a namespace named ComponentModel is introduced under BaseTypes.